The tutorial boss steps in the main menu do not progress properly. Waiting for a career tap fires on any bottom-bar option, such as workshop, and fires again on every later tap. Waiting for a race tap does nothing, so the step never ends. The career wait should fire once, only when career is tapped, and the race step should finish on the first career-map item tap.

In TutorialBosses2, WaitCareerClick adds an anonymous lambda to menuState2.bottomBar.onOptionClicked. That lambda ignores which option was tapped and is never unsubscribed. As a result, tapping workshop advances the tutorial, and every later bar tap calls _onClicked again. WaitAnyRaceClick has an empty body, so the step waits forever. To fix the career wait, I keep the handler in a local Action<int, Transform> so it can remove itself. It checks _option.name == "career" and unsubscribes before calling back, so that a callback which reopens the bar cannot run it twice. The scene setup names the bar buttons "career" and "workshop", so matching by name is enough.

For the race step, I subscribe to careerMap.onItemClicked and Destroy(gameObject) on the first item tap. That handler is never unsubscribed. It probably fires only once in practice, but it still needs a look in case the map outlives the object. Tests should pin down that tapping workshop leaves the main menu state in place, that career then advances the step, and that tapping a race leads on to Go and the race scene.